In the active-members query for capacity planning, the `$MemberLabel` filter term is added in one place but its value is bound much further down, behind a second identical null check. That makes the code hard to follow and easy to break. The term and its binding should live together.

Right now the method adds the `MemberLabels=$MemberLabel` token term inside an `if (memberLabelFilterOids != null)` block. After that it builds the OR term and binds `$Team`. Only then does a second, separate `if (memberLabelFilterOids != null)` block add `$MemberLabel` to `query.FilterContext`. The behaviour is correct today, but the two pieces are joined only by a comment. Someone who changes one condition and not the other could leave the token unbound, or bind a value for a term that was never added.

I'll move the `FilterContext.Add` into the first block, right after the term is added, and delete the later duplicate block. I'll update the comment so it says both the term and the binding depend on the filter. The query should come out the same. A test should check that with a label filter the query has the term and the binding, and with a null filter it has neither. It should also check that `$Team` binding still works either way.